In the new-bomb help dialog, the Thai locale gets the extra cloned help line (helpLT2) and the circle shifted left. The English locale gets the single-text layout instead. That is the wrong way round. English should get the two-text layout with the circle moved left, and Thai should fall back to the default centred layout like the other locales.

Right now helpNewBomb adds a LocaleText bound to helpLT3 on the main help text. When currentLocale equals LocaleManager.Locales.Thai, it also instantiates a second copy of helptextObj under helpDialog to show helpLT2. In the circle block, that same Thai check puts the circle at x -1.41, y 0.84, and every other locale gets x 0.0. So the two-line layout is gated on the wrong enum value. Both checks test Thai, and both need to test Locales.EN. HelpPositiveArea already gates its extra line on EN, which is another sign EN is the intended locale here.

I'll keep the positions and the helpLT2/helpLT3 IDs exactly as they are and only change the locale condition. Both checks have to change together, or the circle would overlap the cloned text, or move aside with nothing next to it. I'll also update the comments so they say English. Thai then goes through the else path with a centred circle and no clone. A test should check, for EN and for Thai, whether the second text object exists and where the circle ends up.